In the hosted test scenes, the minimap behind the difficulty selector shows nothing. After winning a level and choosing Replay, clicking the minimap button on DifficultySelectorPopup should draw the level's board: the Minimap with its mapPanel and a cloned sprite prefab carrying a Block. Today that board stays empty because a game field typed as an abstract component never gets a placeholder. A test should be able to check that the minimap draws the board.

Fill walks each component's unset serialized fields. It gives each field a blank placeholder, but only when the field's element type is GameObject or a concrete Component. Abstract element types are skipped outright. Some of the game's fields are declared with an abstract base class, probably the one behind the minimap's block sprite prefab. Nothing is ever created for them, so the minimap has nothing to clone. I don't want to hard-code that one field. Instead, for an abstract element type from the game assembly, I look up its non-abstract subclasses. If there is exactly one, I use it. If there are none or several, the choice is ambiguous and the field stays unset, as it does today. Abstract types from outside the game assembly are still skipped. The popup arrays keep their own branch, which builds one of each concrete popup. Every other array repeats the chosen concrete type, while the array itself is still created with the declared element type. That way assigning it back to the field works.

I also update the comment on Fill so it describes this. The map test about replaying after a win should go further: after the replay popup opens, it clicks minimapButton and checks the screen tree for Minimap, mapPanel, spritePrefab(Clone) and a block with a Block component. That pins down that the resolved subclass placeholder really gets instantiated.